Several private identifiers in the IntroTunes player-control class are misspelled: the state lock is named with a doubled "k", the intro-mode backing field says "Into" instead of "Intro", and the stopwatch used while seeking to the track head says "Seekeing". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The names should be spelled correctly. Behaviour must stay exactly as it is, and the public property ThisTrackIsIntroMode must keep its current name.

The class keeps a lock object, stateCheckkLock, which the status getter takes before it inspects currentStatus. It has a backing field, _thisTrackIsIntoMode, that the public ThisTrackIsIntroMode property returns. Code paths that either enter intro mode or reset to full-track playback set that field. It also has a Stopwatch, swForSeekeingHead, which is restarted when seekingHead is set true. In timer_Elapsed, the poller clears seekingHead and resets the stopwatch once the playing position is non-zero or the stopwatch has been running for at least 1000 ms. None of this logic needs to change. The only problem is that these three names are misspelled, and the mismatch between _thisTrackIsIntoMode and the correctly spelled property it backs stands out most.

I rename them to stateCheckLock, _thisTrackIsIntroMode and swForSeekingHead. All three are private to the class, so a plain rename inside the file should be enough. I still want to grep the project for the old spellings, in case a partial class, a reflection lookup, or a string refers to them. No other files are being touched alongside this one, so the sweep there is only a check. The public ThisTrackIsIntroMode property keeps its name, so callers are unaffected. I am not tempted to change the Japanese comment near the polling check, even though "TrackTrat" looks odd. It is only a comment, and its meaning is unclear enough that I would rather not guess.

Doing this with an IDE rename rather than search-and-replace guards against a missed occurrence. That matters most for the lock. If stateCheckLock were declared while some block still locked on a different object, two regions meant to be mutually exclusive could run at the same time without any compile error. As long as every reference moves, the compiler enforces the rest, because the old names stop existing.

Since behaviour is unchanged, the check is that the build passes and any existing tests still pass. If I want something extra, a small test could assert that ThisTrackIsIntroMode reports false after a track change resets the state and true after intro detection sets it. That would confirm the property still reads the renamed field. The seek-head timing stays the same: it is cleared on a non-zero position or after 1000 ms of stopwatch time. Existing coverage of that path, if any, should keep passing untouched.